In the log explorer's JSON tree view, date values are pulled out of the parent's raw JSON text by splitting on quotes. This breaks or shows the wrong text when a date sits inside an array rather than under a property. Dates should show their ISO JSON text in every case.

Right now, when a child token `c` has type JTokenType.Date, I build `node.Value` by calling `c.Parent.ToString()`, splitting on double quotes with empty entries removed, and taking index 2. That only works when the parent is a JProperty whose text looks like `"name": "date"`, where the third piece is the date. If the parent is a JArray, the parent's text is the whole array, so index 2 is some other piece of it. Even a one-element array gives the closing-bracket text at index 2 rather than the date. A property name that contains a quote would shift the pieces as well.

The fix is to serialize the token itself with `c.ToString(Formatting.None)` and trim the surrounding quotes. That gives the ISO JSON form, not the DateTime's culture formatting, whatever the parent is. Tests should cover a date under a property, dates inside an array, and a property name with an embedded quote. Each case should show the ISO string. One thing still needs checking: the ISO output may differ slightly from the raw source text in precision or offset, depending on the serializer's DateTimeZoneHandling.